The Monster script has compiler warnings and clutter around spawning and timing. It carries casts that do nothing, an array built only to pass one value to a max call, a local that holds a spawned hit effect but is never read, and a bullet variable set to null and then assigned on the next line. The wider cleanup also covers a few other scripts. I want the noise gone with no change in gameplay: same death delay, same hit effects, same coin drops, same bullets.

In the knockback death path, the delay passed to BackgroundWorker.Instance.Play comes from Mathf.Max over a one-element array holding 0.25f * backTime. The hit-particle branch stores the result of Instantiate in `go` and never reads it. The big-coin drop and the bullet shot both cast the result of Instantiate to GameObject, and the bullet code declares `tmpGo` as null before assigning it. None of this changes behaviour. It just adds warnings and makes the code harder to read.

For the delay, I pass the single float straight to Mathf.Max. It binds to the params float[] overload, so the result is the same value as before. I could drop the Max call entirely, but the comment above explains it as "Max of one value is that value". Keeping the call keeps that comment true and keeps this edit small. For the particle I keep the Instantiate call, since it has to spawn the effect, and only drop the unused local. For the coin and the bullet, the generic Instantiate returns the prefab's own type, so the casts are redundant. That holds only if hitParitcle, config.bigCoin and shootPrefab are declared as GameObject, which I still need to check. If any of them is a plain Object, the coin and bullet assignments will stop compiling without the cast.

A test here is mainly a compile with fewer warnings. After that, a playtest should confirm three things: the knockback still delays death by a quarter of backTime, the hit particle still appears at hitPoint, and bullets still get MonsterBullet.SetMdir and flip when facing left.